Several test classes each set up registry state through their own private edtRegistryD field, writing name/value pairs one call at a time or with small loops of their own. The size-check tests should seed the sender and receiver records the same way as the other test classes, through one shared helper, so the setup reads alike and is kept in one place.

Right now SizeCheckTests keeps its own m_objRegistry instance. Its Prepare function writes SendMailAddress and ReceiveMailAddress under "ZenvaVex" with two direct gfnc_blnSetRegistry calls. It then loops over "Name=value" strings, which are MailName, SmtpServer, SmtpPort and whatever record the caller passes, and splits each one on "=" to store it under "from@example.com". MailLibraryTests has a private StoreRecord that does almost the same thing, and the settings tests call the registry directly. Instead of copying the loop again, I'm adding a shared Store(key, ParamArray fields) to ProgramRun. It splits each field the same way. Every class can then drop its private field.

In Prepare, the "ZenvaVex" addresses become one Store call. For the sender record I concatenate the fixed fields with record and call ToArray, because the ParamArray needs an array and not an IEnumerable. Splitting on "=" and taking element (1) behaves just as it does now, so a value that itself contains "=" would still be cut short. None of today's fields have one. The existing size-check tests should pass unchanged. The thing to check is that SmtpPort still reaches the sender record.